The scene-building code is hard to read and hard to extend. Every time a step needs a "walk up to it and tap" zone, it builds the trigger collider, the hidden on-screen tap image, its event trigger and the player-layer mask all over again. Filling private inspector lists such as the sound clips and the player statuses takes raw reflection: creating arrays of nested private types and pulling private fields out by name. Parent-less objects also need a noisy cast. I want these steps to read as short, declarative descriptions of the scene, with the behaviour of the built scene left unchanged.

Right now the signpost setup does everything by hand. It adds a BoxCollider trigger four units wide, a hidden "Read" object under Playing with an Image and an EventTrigger holding one empty entry, and a ButtonTrigger whose mask is built from the "Player" layer. It then wires the tap, enter and exit events. The CraftZone builder in the crafting part repeats almost the same sequence with its own "Open…" button. Two copies of this sequence are already enough to drift apart. So I want one shared way to make a tap button and one to make a tap zone of a given size, optionally bound to a button. The signpost can then pass no button and still set orYouCanFindByName to "Read".

The sound and status setup is the second source of noise. SoundManager.clips is filled by creating an array of the private nested Sound type through GetNestedType with BindingFlags.NonPublic and calling SetValue per index. StatusController.statuses is fetched with GetField and cast to IList, and then entries are appended. The local Entry<T> helper that builds one instance of a private nested class also lives at the bottom of this method. The crafting and combat steps probably want it too, so it should move next to the other shared helpers rather than stay local here.

The clean form I want is to hand Set an ordinary array of entries. Entry returns object, though, so both the new[] literal and the Select(...).ToArray() over the status tuples produce object[], not Sound[] or the list type behind statuses. That only works if Set converts an object array into whatever collection type the target field declares. I need to check that Set does this, and make it do so if it does not. There is one behavioural difference here. The old code appended to statuses, while the new one replaces the collection. On a freshly added StatusController I expect that list to start empty, but I should confirm it has no defaults that would be lost.

Two smaller cleanups ride along. Every parent-less Obj call passes (Transform)null, probably because the overloads taking a GameObject or a Transform parent are ambiguous for a bare null. Removing the casts depends on the helper's overloads accepting null without ambiguity, so that needs a look in the shared helper code. The Inventory lookup also uses the fully qualified UnityEngine.UI.Button. Since UnityEngine.UI is already imported, a plain Button type argument should resolve even with the static Button helper in scope, because a type argument can only name a type.

After this, the System.Collections, System.Reflection and UnityEngine.EventSystems imports become unused in this file, and System.Linq is needed for Select. The other scene steps should use the same tap-zone, trigger and entry helpers so that no file keeps its own copy. The hand-written trigger and loot setup in crafting and combat is the obvious next target.

A test should build the scene and check several things. The Signpost gets a trigger collider of size four whose mask is the Player layer. Its trigger finds the "Read" button by name, and tapping it sets the pointer target to the Treasure object. SoundManager ends up with three clips whose names, loop flag and volume match. StatusController holds exactly four statuses with the right maxValue for each, and the Inventory button still calls UpdateStatus.